The image grid control has three problems. A grid whose BorderType is None draws no images at all, even when its ImageList has entries. Choosing any fill type other than None or Solid crashes painting, because no brush is created but the path is still filled. In the scrolling arrangements, the rectangle layout computed outside the draw path can wrap images at a different point than the painted grid, so clicks or highlights can land on the wrong image. Images should always draw, unsupported fills should just paint nothing, and the layout should match what is drawn.

Right now the paint routine builds the outline path and fills it only when FillType is not None. The switch creates a RenderBrush only for Solid, so any other fill type reaches FillPath with a null brush and then calls Dispose on it. That throws during painting. After the fill, the border branch strokes the path, insets TextArea by Thick, and only then calls DrawGridImage. Because that call sits inside the BorderType check, a grid without a border never draws its images. The existing comment even states this, but it reads as a description of a bug, not a design choice.

For the fill, I can't invent brushes for the other fill types here, so the minimal correct behavior is to skip the fill when no brush exists. I'll guard both FillPath and Dispose on Brush being non-null and update the comment to say nothing is filled. For the images, I'll keep the extra inset inside the border branch, since it exists to clear the stroke's inner edge. I'll move the ImageList.Count check and the DrawGridImage call after that branch, so they run whether or not there is a border. With no border, TextArea simply isn't inset by Thick, which is what I want. I'm not moving the inset itself out of the branch, because that would shrink the area for borderless grids for no reason.

The third problem is in the loop that walks MyImages and builds CurrentRect for each image. It wraps to a new row when CurrentX exceeds TextArea.Width minus ImageWidth. In the column layout it wraps when CurrentY exceeds TextArea.Height minus ImageHeight. DrawGridImage probably reserves room for the scroll bar before laying out, so in VerticalScroll mode the painted rows wrap earlier than these rectangles do. I still need to check DrawGridImage to confirm it subtracts Tools.VScrollWidth for VerticalScroll and Tools.HScrollHeight for HorizontalScroll. Then I'll compute a layout width and height the same way before the loop and use them in both wrap checks. Duplicating that small adjustment is simpler than refactoring DrawGridImage to share it, though a shared helper would be worth considering later.

For edge cases, a very narrow control could make the reduced width or height negative, so I'll clamp both to zero. At zero, every image after the first wraps immediately, which matches a degenerate area rather than producing odd negative comparisons. Arrangements other than the two scroll types keep the full TextArea dimensions.

Tests should cover three cases. Painting with BorderType None and a non-empty ImageList should invoke image drawing. Painting with a fill type other than None or Solid should not throw. In VerticalScroll mode, with a width where only the scroll bar decides whether an image fits, the computed rectangles should wrap at the same column that DrawGridImage uses. A mirrored case should cover HorizontalScroll and the height check.